The Engine class in Jalteren.QuotePix carries state that nothing reads anymore. It stores the add-on window properties it is handed and exposes them through an accessor. The Document class likewise exposes its Visio document and owning engine through accessors that no caller appears to use. This dead surface makes the classes harder to read and suggests dependencies that do not exist. It should be pruned, while Engine.Create keeps its current signature for callers.

Today Engine.Create takes an IAddonWindowProps and passes it to the private constructor. The constructor stores it in m_addonWindowProps, and the internal AddonWindowProps property returns it. As far as I can tell nothing reads that property anymore. Probably a caller moved to another source for window properties, which leaves the field as a dangling dependency. Document has the same problem with its internal VisioDocument and Engine properties, which wrap m_visioDocument and m_engine. The backing fields themselves still need to stay, since Document probably uses them internally, for example in ConnectDocumentEvents.

I plan to drop the field, the property and the constructor parameter. I will leave Create's internal shape alone, including the now-ignored addonWindowProps argument, so the add-in startup code that calls it does not have to change in the same step. Shrinking Create's parameter list is the other option, but it would spread the edit to callers for no real gain right now. Before removing anything I need to search the whole project for uses of AddonWindowProps, Document.VisioDocument and Document.Engine, including through GetInstance, to confirm the build still passes. There is no behaviour to test beyond a clean compile, plus a check that engine creation and document tracking still work as before.